This two-profile joint no longer compiles: its two calls to CustomProfileJoint.GenerateProfile do not match that method's current parameter list. It should build again and produce the same two matching profiles as before, so the segments of both sides still line up along the edge.

The joint builds profile1 from _segments1 and profile2 from _segments2. Both calls pass the same Length, FixedLength, ProfileCount and AbsoluteTolerance, so the two profiles have the same spacing and their segments line up along the edge. GenerateProfile now takes one more argument than these calls supply, so this file fails to build. This joint has no use for whatever the new argument adds, so I pass null in both calls. That keeps the two calls identical apart from their segment lists, which is what keeps the profiles aligned.

I still need to check that GenerateProfile accepts null for that argument and then behaves as it did before, with no null dereference and no changed spacing. The zero-count guard in that method must still throw when the count is zero. A test should build this joint and pin down that both profiles have the same number of segments and the same boundaries as before.